When loading message statistics fails, or the form is closed while a load is still running, the background worker throws. The buttons can then stay disabled, or the worker can crash. A failed read should still bring the UI back to a usable state, and a load interrupted by closing the window should just end quietly.

Today LoadMessagesWorker calls getareMessageSvr.GetStatistics on the worker thread and then uses Invoke to hand the result to MessagesLoaded on the UI thread. If GetStatistics throws, nothing reaches MessagesLoaded. The buttons that MessagesLoaded probably re-enables stay off, and the exception goes unhandled on a background thread. If the user closes the form mid-load, Invoke on a disposed control, or one with no handle, throws ObjectDisposedException or InvalidOperationException, again on the worker.

I'll catch any exception from GetStatistics and pass null through the normal Invoke path. That way the re-enabling logic in MessagesLoaded still runs and I don't need a second UI path. MessagesLoaded then has to cope with a null list, which still needs a look. Around Invoke I'll catch only the two disposal-related exceptions, because in that case there's nothing left to update. I'm not using an InvokeRequired or IsDisposed check first, because the form can close between the check and the call. A test should cover a throwing statistics read, checking that the buttons come back, and closing the form during a load, checking that the worker ends without an unhandled exception.